The file's using directives pull in many namespaces it no longer needs. One of them, the CFP2 API binding, is imported under lowercase casing that probably no longer matches the namespace's current name. The file should compile against the current namespaces, and the import list should reflect what the code actually uses.

The header of this file imports a long list of namespaces. These include CFP.MCU, CFP.AppLogging, CFP.eeprom, the CFP.Gui family, CFP.IO, MSUtil, CsvHelper, ChartDirector, GALNOVEL.WorkerBees, and cfp2apisharp in lowercase. C# namespaces are case-sensitive, so if the binding's namespace is CFP2APISharp, the lowercase import does not resolve. Many of the other imports look stale. Some may point at assemblies the project no longer references, which would also break the build. I plan to keep only what the body needs: System, sockets, WPF and WinForms interop, cryptography, CFP.MSA, its enumerations, and primitives. I will also fix the casing on the API import.

I am trimming rather than adding references back, because dead imports hide real dependencies. The risk is that some type in the body quietly depended on a removed namespace, such as a Gui or MCU helper, or a ChartDirector type. That needs a full build to confirm, not just a glance. Another file probably needs the same cleanup, since its FlightPlan imports and the Action alias look stale too. The test is simply a clean compile with no unresolved types.